Tapping one of the cross-promotion ad buttons (army truck, van, cargo hill, roller coaster) opens the store page over and over while the finger or mouse stays down, because the check runs on every frame the button is held. Players end up with a burst of store pages or repeated app switches from a single tap, which is annoying and may look spammy. Each press on an ad button should open its store page exactly once, however long the button is held.

The ad button script checks four flags, ArmyTruckAd, SuzukiAd, CargoHillAd and RollerCoasterAd, and for each enabled one tests Input.GetMouseButton(0) together with the GUITexture's HitTest on the mouse position, then calls Application.OpenURL with that game's store link. GetMouseButton reports true on every frame the button is held, as the existing comment for the army truck branch notes, so a held press over the texture calls OpenURL once per frame until release or until the app loses focus. That is why a single tap spawns several page opens.

The fix I want is to react only to the frame the press starts. Input.GetMouseButtonDown(0) gives exactly that and keeps the same shape as the current condition, so each branch stays a one-word change. I could instead add a per-button "already opened" flag or a cooldown, but that adds state to reset and timing to tune, while the edge-triggered input call expresses the intent directly. I'll apply it to all four branches, not just the first, and update the comment so it explains the press-only behaviour. On touch devices Unity probably maps the first touch to mouse button 0, so a tap should still register once.

One edge case: a press that starts outside the texture and is dragged onto it will no longer open anything, which I think is fine. A test should hold button 0 over each ad texture across many frames and confirm OpenURL fires once per press, and again after release and re-press.